Changing a talkgroup's enabled flag or queue-skip value on a call upload never updates the row that is already saved. A second row for the same talkgroup gets inserted and the old one stays. Saving should update the existing member in place, so each talkgroup, system and upload keeps exactly one row.

The SQL Server upsert for CallUploadGroups uses every column in both SET and WHERE: Enabled, GroupID, SystemID, QueueSkip and CallUploadID. So the UPDATE only matches a row that is already identical, and it rewrites the same values. When Enabled or QueueSkip changes, nothing matches, @@ROWCOUNT is 0, and the INSERT branch adds a duplicate. The stale row is still read back alongside the new one. The old comment even says so. The member's identity is GroupID, SystemID and CallUploadID. That is the unique index, and the SQLite test relies on the same kind of index on StreamingGroups to reject a second row.

I'll key the WHERE on those three columns and SET only Enabled and QueueSkip. Rewriting the key columns with their own values is pointless. I keep the updlock/serializable hint so the update-then-insert pair stays atomic. If a unique index now exists, inserting a duplicate would fail outright, so this fix is required, not optional. Existing databases may already hold duplicates, and the index creation or a cleanup probably needs checking. The streaming, transcribe, purge and notification member upserts likely share this pattern and need a look. A test should save a member, flip its Enabled flag, save again, and confirm there is one row with the new value.